The test suites that check what ends up in DangerWarning.cfg each carry their own private copy of the same helper. It reads the cfg file and pulls out the value stored under a key. The panel tests and the theme/preset tests have identical copies, so any fix or change to how a stored value is read has to be made in several places, and the copies can drift apart. I want one shared way for any test to ask what is stored for a key. The existing assertions should keep checking the same values as they do now.

Right now the panel test class and the preset test class each define a private Stored(key). It reads every line of _plugin.ConfigFile, finds the first line that starts with the key followed by " = ", and returns the text after that prefix. The assertions call it to check values in the cfg, such as 面板缩放 going through 1.1, 0.6, 2.5 and back to 1, the 面板窗口 X value of 101, 菜单按键 moving from "Ctrl+K" to empty, and the preset colours. The two copies are byte-for-byte the same. That is plain duplication, and more cfg-checking tests would make a third copy.

Both classes already hold the plugin fixture as _plugin, and that fixture already exposes ConfigFile. So the natural home for the lookup is a public Stored(key) on the fixture, computed from its own ConfigFile. I could add a static helper class or a shared base class for the tests instead. But the helper needs the config path, and the fixture already owns that path. Putting it on the fixture means no new type, and every test that has the fixture gets the helper for free. The fixture will need a using for System.Linq, for First. The preset test file can then drop its System.IO using if nothing else there uses it, which probably holds. This file still needs its own usings checked.

The behaviour must stay exactly as it is. It takes the first match only, and the prefix is the key plus " = ". A key with an empty value returns an empty string, which the 清除 assertion relies on. A missing key throws from First, and a test failing loudly on a missing key is fine. I won't change the matching rules while moving the helper, because the scale assertions compare formatted strings like "1" and "1.1".

No new test is needed. The existing assertions in both classes already pin the helper's behaviour: the scale steps, the rounded window X, the cleared key and the preset colours. If they still pass after each call site switches to _plugin.Stored, the move kept the behaviour intact.